After OK is clicked in the waveform screen settings dialog, the properties pane keeps showing values in the old distance unit and decimal places until something else refreshes it. It should redisplay right away with the new unit and precision, matching the wave view and event table.

FormProperties subscribes only to FormMain.SendLanguage. Its FormMain_SendLanguage handler rebuilds the displayed rows from the stored language and languageDt, so the pane refreshes only when the language changes. The settings dialog probably writes new unit and decimal values into SetConfig.Instance. FormMain now raises a separate SendUnit notification once that dialog returns OK, and nothing in this pane listens to it. So the pane keeps showing stale text.

The cheapest fix is to subscribe to SendUnit and rerun the existing language handler with the current language and languageDt. That handler already rebuilds every row, probably formatting through the unit config, so I don't need a second formatting path. The event-table form takes the same approach. I also have to unsubscribe in Dispose next to the SendLanguage line, because the handlers are static events and would otherwise keep a disposed pane alive. A test should change the unit in the dialog, confirm with OK, and check that the property values reformat at once. It should also check that Cancel leaves the pane unchanged.